The marker-drawing code in ConfigControl casts WHeight to int before using it to compute vertical positions. WHeight is already an integer, so these casts are noise. The casts should go in every drawing routine that has them, and the drawn positions must stay exactly the same.

In this drawing routine, Y1 is set to WTop plus (int)(WHeight / 2). Ty and Tz2 are built from WTop plus (int)WHeight. The new form assigns WHeight / 2 straight to an int, so WHeight must be an integer type. That makes both casts redundant. (int)(WHeight / 2) is already integer division, so it gives the same truncated value as WHeight / 2. I drop the casts rather than change WHeight's type or the arithmetic, because the goal is readability, not new behaviour. Odd heights still truncate toward zero exactly as before.

The same pattern appears in several routines in a sibling file, and I clean those up too so the copies stay consistent. Expressions such as (int)(WHeight * Y2 / RWidth) keep their cast. Those probably involve a non-integer operand, so I leave them alone. A test should confirm that the computed points, including Y1 for an odd WHeight and the Ty/Tz2 offsets, are unchanged.